The link tests only check that selecting an item in the tab panel shows its link. The modify dialog also shows a link box for the selected item, but nothing checks it. If the dialog's link display broke, or drifted from the panel's for mail, web, page-with-anchor, gadget or plain targets, the suite would not catch it. I want the same menu and the same expected links checked in both the panel and the dialog, so the two screens are held to one standard.

The present test builds a five-item menu, gives the page item a branch and the gadget item a gadget ID of 2, and shows it in a TabMenuSystem. It then clicks root children 1 through 5 through UCItemEditor.MIstruct, reads txtLink after each click, and compares the results to the expected strings. The page item should show "home.pag#ANCHOR_top" and the gadget item "GADGET : Counter". Menu setup, clicking and the expected values all sit inside one test, so a second screen can't use them without copying.

I'll split that body into a shared function that builds the menu, a helper that clicks through the items and reads the link box from any Control, and a shared array of expected links. The panel test then reduces to one line. The dialog is modal, so I can't show it and then inspect it. I'll register a WhenShown(Of FormMenuSystem2) callback that collects the links and clicks ButCancel, then call ModifyDialog on a plugin made from the same menu. The assertion runs after the dialog closes. Clicking Cancel matters: it ends the modal loop, and it should probably leave the menu unchanged.

One edge case: if the callback never runs, links stays Nothing and the assertion fails, which is the right result. The helper still reaches items through the static UCItemEditor.MIstruct root, so that state probably has to point at whichever editor is currently showing. I should confirm the dialog sets it the same way the panel does. The tests should pin down that both views show exactly the same five links in order.